The host only ever plays one level, and it skips most of the game's own level flow. Play jumps straight into the first level, the level generates by itself once loaded, and the run ends by leaving from that same level. The real game works differently. It keeps a list of levels. Each level opens on the equipment screen while its dimension generates. The player presses Start to begin, and a teleporter at the level's end leads to the next level, with the main menu after the last. The host should walk through that whole flow across two levels, so that it actually gets exercised.

Right now Register wires up the master scene, a single level built by BuildFirstLevel, the main menu and the HODL menu. The Play button creates a new save and then calls MasterScene_Manager._Instance._ChangeScene with a selector for FirstLevel. Inside the level, BuildLevelGenerator seeds the generator with FirstLevel. It also adds an EventSequence that calls GenerateLevel as soon as it is enabled. The host's player coroutine logs the starter gemstone, flies the demo, presses Escape, waits for LeaveButton and presses Leave.

All of this goes around the game's flow. The level order, the equipment screen, the level's controller and the teleporter are never built, so none of them gets run. The level is also hard-wired in four places: the scene builder, the world-state target, the SaveWorld ID and the generator seed. A second level would mean copying all of it.

So I will turn BuildFirstLevel into BuildLevel(level) and register it for both FirstLevel and a second level. The world-state writer's target, the SaveWorld ID and the generator seed all come from the level name, so each level generates differently and keeps its own "Visited" key. Play should no longer call _ChangeScene itself. The master scene gets the game's level settings, and Play goes through a teleporter-style change so that the level list decides where it leads. Generation moves out of the EventSequence and into the level's controller. That way the equipment screen is showing while the dimension builds, and Start is only allowed once GenerationFinished is true. This means BuildLevelGenerator has to return the generator and take the seed. BuildMenus also has to return its canvas so that the equipment screen can hang under the in-game menus.

The player coroutine changes to match. First it waits until StartButton is active and logs the screen's level name, gemstone count and timer. Then it invokes the button and waits for Player.Interactible. After that it branches. In the first level it flies the existing demo, opens and closes the leave menu to log its modifiers, and moves onto the Teleporter. In the second level it only leaves. I will pull the Escape press out into its own routine. It needs a frame with the key down and then a frame with it released, so that the second press counts as a separate toggle rather than a held key.

One edge case is timing in the second level. The level may start before the scene change has finished fading. Pressing Escape then could hit the menus mid-transition, so I will probably wait for _onFinishTransistioning first. That subscription happens after Start has run for a while, so I need to check that the event has not already fired by then. Otherwise the coroutine would wait forever. The gemstone log stays in the first level only, because the second run would just repeat it.

One existing test registers a scene called "Level_02" to check the gate switch and the transition events. That name now collides with the real second level, so the test's scene needs a different name, and its assertions on _CurrentScene and the loaded scenes must follow. A test of the new flow should pin down four things. Play lands in the first level of the list. The teleporter leads to Level_02 and, after it, to the main menu. Start stays unavailable until generation finishes. Each level writes its world state under its own ID.